When a maze has more rows than columns, wall creation and cleanup go wrong. The array that holds the wall objects is sized for square or wide mazes only. Tall mazes need more wall slots than it provides, so walls either cannot all be stored or are not all destroyed on reset. Every wall should be created and later removed, whatever the maze's shape.

Initial allocates kbs with (MAX_X) * (MAX_Y + 1) * 2 slots, and ResetReset loops over the same count to Destroy each one. The comment says one wall slot is needed per odd-parity cell, which is 2*MAX_X*MAX_Y + MAX_X + MAX_Y. The current size works out to 2*MAX_X*MAX_Y + 2*MAX_X. That covers the need only when MAX_X >= MAX_Y. With more rows than columns, filling kbs can run past its end, or the reset loop stops short, and walls leak between levels. The comment's "at most" claim is wrong in that case.

I'll use (MAX_X + 1) * (MAX_Y + 1) * 2 in both places. It is always at least the exact count, for any shape. I could size the array to the exact count instead, but keeping the loose "more objects than walls" margin that the Japanese comment describes costs little. The allocation and the reset loop must change together, and the comment needs correcting too. A test should set MAX_X below MAX_Y, probably with MAX_X = 10. It should build a level, count the cloned walls, then call ResetReset and check that no clones remain.